The main window has no declared home for the state that the rest of the tool shares. That includes the interface language, the brand and tool version, the minimum firmware version, the listening ports, the scan and timer counters, and where the settings, group and device files live. Other windows and the startup flow need to read these values, so the tool cannot run as intended. One consistent set is wanted, with defaults and with file locations fixed to the program's own folder rather than the working directory.

Right now the form's field block ends with the ping socket and the components container. The startup code, the language switch, the scan handling and the status bar probably all read and write values such as the language index, the device list file, the five listener ports and the current firmware version. Other forms do the same: the firmware download window reads the language index, the brand and the firmware version straight from MainForm. None of these have a declaration here, and that is the gap I need to close.

Anything another class reads without holding a MainForm reference has to be static. That covers the language, the credentials, the brand, the versions, the port array and all the file paths. Per-window counters like the timer and scan tallies, the IP lists and the command-line string can stay instance fields. For the paths I build everything from AppDomain.CurrentDomain.BaseDirectory. I trim any trailing separator and add exactly one, so the program does not depend on the current directory and never ends up with a doubled separator. The config subfolder holds group.ini, sn.ini and sn_list.ini. The language index defaults to 0 for English, since other code indexes split "English,Chinese" strings with it. The minimum firmware is "B1711D02". The special-character string needs care with escaping so that it really contains the pipe, asterisk, backslash, double quote and single quote.

Static state outlives a form, so tests run sequentially and have to reset files between runs. The tests should check that a fresh start writes "English" and "B1711D02" to the setup section. They should check that switching language sets the index to 1. They should also check that the paths resolve under the tool folder and that every listed port accepts a connection.